The inventory container class is hard to read and maintain. Local variables carry generic names like num, inventoryCell2, inventoryCell3 and itemByUUID2, which hide what each value means. Null checks, comparisons and member accesses are cluttered with casts to object and UnityEngine.Object that add noise without any apparent purpose. I want the class tidied so that names describe their role (counts, differences, cells found, cells created) and the redundant casts are gone. Behaviour must stay exactly the same. The point is to make future work on adding, removing and resizing inventory less error-prone.

The container holds its cells in itms, a List of InventoryCell. It exposes counting helpers (EmptyCellCount, NumberOfOccupiedCells, NumberOfEmptyCells, NumberOfThisItem), resizing through SetSizeTo, which calls IncreaseInventorySizeBy or TryToReduceInventorySizeBy, and an Add path that routes special items before it places an item in a cell. Six locals are called num. In Add, the three candidate cells are inventoryCell, inventoryCell2 and inventoryCell3, though they are really the existing stack, a reused empty slot and a newly appended cell. Several null checks are written as (object)itms == null, the player-inventory test casts to object before comparing with this, and item.name is reached through a cast to UnityEngine.Object.

None of this is a bug. It is friction. To read TryToReduceInventorySizeBy you have to work out that num means "cells still to remove" and that the held-cell branch reserves one slot by decrementing it. Renaming by role fixes that. I'll use count for the tallies, difference in SetSizeTo, toRemove in the reducer, and existingCell, emptyCell and newCell in Add. The only other local in that last block is the row variable, so none of the new names collide with it. itemByUUID2 becomes itemByUUID. Before I drop the suffix I need to confirm that no other itemByUUID is declared in an enclosing scope of that branch, because C# rejects shadowing there. If the compiler accepts it, the rename is fine.

The casts need more care than the renames, because in Unity they can carry meaning. itms is a plain List, so == null on it is reference equality whether or not it is cast, and removing the cast is safe. The comparison of playerInventory with this needs a look at SaveableClass and InventoryContainer: if either defines its own operator ==, the cast to object was forcing reference equality, and removing it would change behaviour. If neither does, the two forms are identical. For item.name, the cast to UnityEngine.Object only matters if CollectableItem or a class between it and UnityEngine.Object hides name with a new member. I'll check that. Most likely name is the ordinary inherited property, and the cast is noise. The bundle cast (BundleItem)(object)item becomes a direct cast. The compiler will only accept that if BundleItem is related to CollectableItem. If it compiles, the runtime behaviour is the same checked downcast.

I'm deliberately not going further than this, for example by collapsing EmptyCellCount and NumberOfEmptyCells, which are plainly duplicates, or by rewriting the loops as LINQ queries. Merging them would be a real API change: other code probably calls both, and that would have to be traced separately. LINQ would add allocations on paths that UI code may run often. Keeping the edit to names and redundant casts keeps it a pure readability change that can be reviewed line by line.

I'm also leaving the special-case routing in Add unchanged: the bundle expansion, the house-upgrade tag, the gummies-to-money branch and the hard-coded UUID substitution. The same goes for the held-cell guard in TryToReduceInventorySizeBy, which returns early when EmptyCellCount() is at most one. Only the names around them change. No other file should need edits, because every renamed identifier is a local variable and the public signatures stay as they are.

For verification, existing behaviour is the thing to protect. A test should check that Add stacks onto an existing cell, fills an empty cell before appending a new one, and sends gummies to money for the player inventory. It should check that SetSizeTo grows the inventory and shrinks it only by empty cells, keeping one free while a cell is held. The counting helpers should return the same totals as before. isPlayerInventory should still be true only for the manager's player inventory instance.